Writing a value or attribute to a node that does not exist yet goes wrong when the path is written the way lookups already accept, with the root element's name at the front or a trailing level separator. Lookup strips both, but creating the missing levels does not, so nodes end up with wrong, truncated names. Also, a bare file name that does not exist yet is not handled like a full path. Both write paths should create exactly the missing levels for any path form lookup accepts, and a new file name should be handled predictably.

When a setter cannot find the target node, it takes the nearest existing parent, builds that parent's path with GetNodePath, adds LevelSymbol if that path is not empty, and passes nodePath.Substring(currPath.Length) to CreateNode. That length-based cut only works if nodePath is relative to the root. FindNode removes a trailing LevelSymbol and a leading root-element prefix before searching, so a caller passing a root-prefixed path finds the correct parent. The substring is then taken from the raw string, though, and is offset by the length of the root prefix, so CreateNode gets the wrong remainder and builds misnamed nodes. The value setter and the attribute setter share the same code and the same flaw.

I'll add a small private helper that normalises a path exactly as FindNode does: drop one trailing LevelSymbol, then drop GetNodePath(xmlDoc.DocumentElement, true) plus LevelSymbol when the path starts with it. Both CreateNode calls take their substring from the normalised path. I could instead normalise nodePath once at the top of each setter, but nodePath is probably used in other branches, and I would rather not change what they receive, so I limit the change to the creation step. It would be cleaner for FindNode itself to use the helper, and that still needs a look. The match is case-sensitive and uses plain IndexOf, so a path that differs only in case from the stored names still breaks, which the comment should say.

In the constructor, the check that normally catches a path containing a drive letter will also send a name that does not exist as a file into the FileInfo branch, so fi.Exists decides the outcome there rather than the relative-path handling. Tests should cover setting a value and an attribute through paths with and without the root prefix and with and without a trailing separator, each creating the same missing nodes, and a file name that does not exist yet.